The Value content of an Integer RIO data type currently uses the NumberWithEmptyAndMinusSign text-number mode, so typed input is classified under the wrong rules. It should use the NumberWithEmptyandNowIsNumber mode instead, so integer values are read and checked consistently.

The Integer constructor builds its Value Content in Engineering format, with the caller's unit, a starting value of 0, and the limits passed max before min. It also sets ReadAndWriteWhenLink. The text-number mode is NumberWithEmptyAndMinusSign, and that mode decides how typed text for the value is interpreted. I want NumberWithEmptyandNowIsNumber. The name is a little unclear, so I still need to check in Content exactly what it accepts beyond an empty entry.

I change only that one argument. Format, unit, the max/min order and the link flag stay as they are. The Min and Max contents stay on NumberWithoutEmpty with their ±1e16 range, because a limit must always hold a number. The Value itself may legitimately be empty, so it cannot copy that mode. The edge case I care about most is a negative integer when min is below zero. I need to confirm the new mode still accepts a leading minus, with the range check doing the limiting.

In the same effort, the Integer ReferenceValue built during load moves from Number to NumberWithoutEmpty. I should check that the two stay coherent.

A test should construct an Integer with a negative min and check four inputs: an empty entry, a negative in-range value, an in-range value, and an out-of-range value. It should also confirm that an error sets HaveError and leaves the previous value in place.